Undoing a move within an ordered association end on saved objects does not restore the original order. After undo, the list keeps the moved order. Undo should put the order back, and redo should reapply the move, so that users can trust undo on ordered lists.

In AssignContent, when a single-link feature is stored in the object, the link's order number starts at -1. Only when the opposite end's Ordering equals Unordered does the code ask the cache for an order number. That is inverted. An unordered opposite end has no meaningful position. An ordered end, which is exactly where a move matters, always gets -1. The field comment repeats the same mistake. So the undo snapshot of a Player's link to Team carries no position, and restoring it cannot put the order back. The fix is to flip the check to `!= Unordered` and correct both comments.

Reading the order number is only half of it. The restore path that writes the snapshot back through Cache.SetCurrentValue also has to call SetCurrentOrderNo when the link holds an OrderNo of 0 or more, or the captured position is lost. A test should build a team with three players, save them so they are persistent, and move the last player to the front. It should then check that undo gives back 0,1,2 and that redo gives 2,0,1.